When the selected spell is of type 5, the combined spell, the circle screen lights up only one spell background. It should show all five. Separately, the experience label's count-up animation always restarts from zero, not from the experience the player already had.

In the switch on GM.MySpell_Type[GM.SeletedSpell], case 5 activates SpellBG at the index of the type itself, so it always turns on SpellBG[5], a sixth slot, and never the five per-spell backgrounds. I want that case to turn on every background from index 0 to 4. The setup that builds cm.SpellBG is also being shrunk to five entries and now loops to the array's Length. That makes index 5 invalid. So I should loop over the five real backgrounds and stop indexing by the type value. Case 6 still uses SpellBG[0] only. A test should open the screen with type 5 and check that every entry in SpellBG is active.

In the experience coroutine, x is lerped from 0 to GM.LvExpToUp(lv). The label jumps back to zero and climbs, even when the bar starts partway filled. Lerping from startExp makes the count begin at the current value and end at max as t reaches 1. I still need to check how startExp is set on each pass when the loop moves into a new level.